When several bubbles are on screen, catching or breaking plays the animation on the most recently sent bubble rather than the one that actually hit, so the wrong bubble combines or breaks. Coins and garbage that reach the bottom row also pile up: a newly arriving object moves into a cell that is already occupied, leaving an orphaned object behind. Falling objects that leave the screen are never removed either. Each bubble should animate itself, the bottom row should hold one object per cell, and off-screen falling objects should disappear. Tests should cover all three cases.

In GridManager, the combine and break coroutines trigger animations through the cached fields coinBubbleAnimator and garageBubbleAnimator. These are probably reassigned on every spawn, so they point at whichever bubble was sent last. With one bubble in play that works. With two, the bubble that touched the coin or garbage gets no BubbleCombine or BubbleBreak, and the newest one gets it instead. The coroutines already receive the colliding bubble as a GameObject. So I will call GetComponent<Animator>() on that object and stop reading the cached field. Keeping the fields and updating them on collision would break again as soon as two collisions overlap.

The downward move loop copies grid[x, y].Coin or Garbage into grid[x, y - 1] without checking that cell first. An object that has stopped at the bottom is overwritten in the grid and stays in the scene with nothing referencing it. I will destroy whatever is already in the lower cell before reassigning it, so the new arrival takes its place. Merging or blocking would change the gameplay. Destroying only the stale occupant fixes the stray objects while keeping movement as it is.

In FallObject, the else branch calls Destroy(this), which removes only the component and leaves the sprite where it is. It has to be Destroy(gameObject).

For the tests, a catch is only a real check if another bubble is spawned after the catching one. I will rename the bubble under test ("Catching", "CatchingCoin", "Breaking"), call SpawnGarbageBubble or SpawnCoinBubble so a different bubble is the last one sent, and then assert that the log line names the renamed object. The break test must also confirm that the renamed bubble is gone while the garbage remains. For stacking, after the second wave has come down I will assert that exactly three "Garbage(Clone)" objects sit below y -3.9. In the game test, I will move a falling garbage far below the screen and assert that it is removed shortly afterwards.